The font type enum has been reworked so its members use plain names like TrueType in place of old constants such as FONT_TYPE_TRUETYPE. This UI font picker still calls the font manager with the old member and needs to follow the rename so it builds and still lists and returns TrueType faces.

The font picker fills fontTypeComboBox from Host.FontManagerInstance.GetFontList with FontTypeEnum.FONT_TYPE_TRUETYPE. When the user picks an entry, it looks that face up with GetFont(fontFaceName, 0, FONT_TYPE_TRUETYPE). FontTypeEnum's members now use names such as TrueType and Native, and the old constant no longer compiles. The behaviour should stay the same: the combo lists TrueType faces, and the selected face comes back as a TrueType font at size 0. So I only switch both call sites to FontTypeEnum.TrueType.

I could map the old constant to some other member, but TrueType is the direct counterpart, and several of the other call sites being renamed use it too. Both calls have to change together. If the list came from one type and the lookup used another, a listed face could fail to resolve. A test should check that the combo's names match GetFontList(TrueType), and that selecting one returns a non-null font of that face.